The cmdlet base's error-action lookup should not depend on C# member names that merely match PowerShell's names. It must still honour `-ErrorAction` when bound, otherwise the session's `$ErrorActionPreference`, even as the surrounding cmdlet code is restructured.

Today the method looks up the bound `-ErrorAction` value in `MyInvocation.BoundParameters`. If that is absent, it reads the `ErrorActionPreference` session variable through `SessionState.PSVariable`. It also accepts the preference as a string, for example "SilentlyContinue". Both keys are built with `nameof(ErrorAction)` and `nameof(ErrorActionPreference)`. That works only while some C# symbol with exactly those names is in scope. Those strings are fixed by PowerShell, not by our code. So if the surrounding members are renamed, moved or removed, the lookup breaks or silently keys on the wrong text. That is probably the case with the rest of this restructuring, though it still needs a look.

I will write the two names as string literals. Nothing else about the lookup changes: bound parameter first, then the variable, with string parsing kept. I am not adding constants, because two local uses do not justify them.

Tests should cover three cases. With `-ErrorAction SilentlyContinue` bound, that action must be taken. Without it, a `$ErrorActionPreference` set as a string must be honoured. With neither set, the default must hold.